Opening a saved workflow does not load the right record, because the detail lookup does not match rows by their id. Separately, the saved diagram's link data is probably cut short when the workflow is read back, so links fail to parse or are lost.

The detail query filters tbl_workflow on the code column, while the value passed in is the workflow's row id. The same value is used as tbl_access_list.row elsewhere, and the deactivate and delete commands in the sibling file are being switched to tbl_workflow.id as well. So every lookup by this key should filter on id, or open, delete and deactivate will disagree about which row they act on.

The second problem is in cutting the link array out of mjson. end_target is found with InStr on "],\"linkKeyProperty\":\"key\"" and then reduced by one. Mid then takes end_target - start_target characters, so the slice probably stops before the array's closing bracket, and JsonToDataTable receives malformed JSON. Raising the end by one instead should keep that bracket. I still need to check whether InStr here is 1-based and what Mid expects, so the slice ends exactly on the bracket. A test should load a workflow by id and get that row back, and should parse a stored diagram and get every link, including the last one.